Invoices with a billing period (P_6_Od / P_6_Do) do not survive saving and loading. The dates are not placed inside the OkresFa element the schema expects, and they are not read back from it. SaveToFile also always returns true: if the document fails to build partway, it still writes the partial XML over the file. Callers need period dates to round-trip into schema-valid XML, and a false result with the old file left untouched when saving fails.

Today the element loop in prepareXml matches each schema name to a property and writes it straight under Fa, so P_6_Od and P_6_Do cannot land inside OkresFa. The loader has no OkresFa branch either, so the dates are lost on load. My plan is to create the OkresFa element up front and attach it to Fa when the loop reaches the "OkresFa" name. Any property whose name starts with "P_6_" then goes into that element, which keeps the schema order. On load, a new OkresFa branch reads both dates with getNDateValue. The element should stay only when one of the dates is written; I still need to check how empty elements are pruned.

SaveToFile has two try blocks, and the first catch only records the error, so the second block writes whatever xml holds. I will make each catch return false. A failure in prepareXml then stops the method before anything is written. SaveToString keeps its current behaviour, but its comment should stop pointing at SaveToFile. The test sets both dates and checks that the saved file passes validation against KatalogAplikacji.Domena. It checks the OkresFa block and the reloaded values. It then sets SystemInfo to "A & B", which probably makes the build throw, and expects false, a non-null error and an unchanged file.